The application settings class no longer fits the shared libraries and option sets it now sits beside. Reading a missing folder or sub-section has to be requested with an explicit fallback, the folder-creation helper used when saving has moved to another utilities class, and two first-run defaults point at options that probably no longer exist. On a fresh install, the connect scan should ask before running a full scan when the quick scan finds nothing, and profile export should include all cells. Existing users' saved choices must still load.

When settings load, the code reads DownloadedFilesFolder and the DisplayUnitsAll and MainWindowConfiguration sections from the root PropertyBag by key alone. A blank or whitespace folder becomes null. Missing enum keys fall back to ScanBaudRatesBelow57600.LimitedListFaster and ProfileDataExport.CombineRecordsByVelocityType. Save creates the settings folder through GlobalUtilities.CreateFolderForFileIfNeeded, writes the file, and only then raises SettingsUpdated.

The libraries around this class have moved on. PresentationConstants already reads the units section with GetPropertyBag("DisplayUnitsAll", null), so the bag calls probably now take the fallback as an argument. MainWindow calls CommonUtilities.TryDeleteFile, so the file helpers live on CommonUtilities now. ConnectDialog only checks Always and AskIfNoDevicesFound, which suggests the old LimitedListFaster member is gone, and CombineRecordsByVelocityType is probably gone in the same way. I still need to look at both enums to confirm.

The fix stays small. I pass null as the explicit fallback wherever the old calls relied on an implicit one. That keeps today's behaviour: a missing folder stays null, and a missing section hands null to UnitsConfiguration or WindowConfiguration, which should fall back to defaults just as PresentationConstants expects. I move the folder call to CommonUtilities and keep its place before SaveToFile, so the order of create, write, then notify does not change. For the enum defaults I pick AskIfNoDevicesFound. It keeps the quick scan fast but still offers the full scan when nothing answers, which is the nearest match to a "limited, faster" list. For export I pick AllCells.

Only absent keys take the new defaults; a stored value read by GetEnum wins. A file that stores one of the old member names may fail to parse, and I still need to check how GetEnum handles an unknown name. The baud-rate clamp and the other boolean and number defaults stay as they are. Tests should check three things. An empty settings string should give AskIfNoDevicesFound, AllCells, a null folder and default units. A whitespace folder should load as null and save back as null. Save should create a missing folder before writing and raise SettingsUpdated only after the write.